When the indicators panel loads and reads each indicator's state from the device, any indicator the device reports as on gets written back to the device as INDICATOR{i}=1. Loading the panel shouldn't send anything. Only a user's click should change an indicator on the device.

Right now the init loop subscribes BtnIndicators_CheckedChanged on each btnIndicators{i} before it sets Checked from the device reply. When a reply says 1, Checked flips, the handler fires, and it sends INDICATOR{i}=1 straight back. It's a pointless write at best, and it could interfere with the device. My fix is to subscribe the handler after Checked has been set from the reply, including the path that logs the CommandNotOk warning, so the subscription still happens once per button. Since this is one-time init, moving the subscription is simpler than the detach/reattach pattern the outputs form now uses around its repeated state refreshes.

The outputs control gets a detach/reattach fix for Btn_CheckedChanged. A test should load with a device reporting indicators on and assert no INDICATOR command is sent, then click a button and assert exactly one command goes out.